The locale test in AudioLocaleTalkTests checks the passive-window layout on a view it builds by hand, with its locale ids set in code. That does not show that the game's own camp-menu skill detail window takes the started language. The check should read the real window, reached through the menu's buttons from the map.

In TitleMenuTests, OpenMapMenu loads the Map scene on TestTown and returns its camp menu. MenuWait steps until the menu reports m_turn_state 2. MenuTap finds a path among m_canvas_list and taps it. All three are private static, so the locale test in AudioLocaleTalkTests cannot use them. It therefore builds a "passive_window" GameObject itself and checks sizeDelta and anchoredPosition on that. I want the locale test to walk the real menu instead: open the gods screen, dismiss the first-visit tutorial, tap the first shown passive slot, then read the EquipWindow RectTransform.

The least-effort way is to make these three helpers internal, so both test classes share one navigation path rather than keeping a second copy. Their bodies stay the same, so the title-menu tests behave as before. The locale test should keep its expected values for the shown window, 683.8×300.6 in JP. The hand-built view goes away, so the "言語設定" text check probably moves to the help tag's text.